The rich text view of the messages panel has three faults. A message such as "C:\\temp {x}" shows up damaged on the rich text tab, probably because the backslash and braces are read as formatting instead of shown as written. When the mouse rests on a message's rich text cell in the grid, the "Text" menu item should stay checked, and today that fails. And if a base is cleared while the rich text tab is showing, a base opened afterwards stays blank on that tab even after a contact is chosen. Users need to see the text exactly as it was logged.

The rich text tab builds its contents from the message text, and that text is probably written into the RTF source without escaping. In RTF a backslash starts a control word and braces open and close groups, so "C:\temp {x}" loses characters or changes the formatting of what follows. Backslash, '{' and '}' need escaping wherever message text goes into the RTF, and I should look at every place that builds it, not just the main loop. I also want to find out why hovering over the rich text cell changes the state of menuText. The mouse-move handling on gridMessages probably picks a menu mode from the column under the pointer and treats that column as something other than text. The third fault is probably state that RefreshControl keeps between runs, such as a cached contact or a flag saying the view is already drawn. That state likely survives ClearChatBases, so after a new base is opened and ChangeContact is called, the tab thinks nothing changed and draws nothing. Resetting that state when the bases are cleared seems better than forcing a redraw on every refresh.

The test writes a small Miranda log whose single message holds a double backslash and braces, opens it, and picks contact "2". It then calls OnMouseMove by reflection at a point inside grid cell (0, 4) and asserts that menuText is checked. Next it switches tabMessages to index 1, refreshes, and checks that rtfMessages.Text contains "C:\temp {x}". Finally it clears the bases, waits until the contacts are gone and the form is enabled again, opens the same log, picks the contact again, and checks the text once more.

The test sets the tab back to index 0 at the end, so later tests start from the grid view.